In the third-party (terceros) maintenance form, the date of birth can't be entered when it falls before the programme's period. The field is held to the same date limits as the programme's other dates, which cover 2021–2029, so a real birth date such as 01/02/1980 is refused or cleared. A birth date has nothing to do with the programme period. It should be accepted as typed and saved with the record.

frmTercerosMant's txtFechaNacimiento is a TextBoxEx. Its designer setting has IgnoraLimiteFechas = false, so it probably checks entries against VarGlobal.FechaInicioTextBox and VarGlobal.FechaFinTextBox. The main window fills those bounds through Utilidades.CargaFechasLimiteTextBoxPO() to match the programme's period. Those limits make sense for dates tied to the programme. They are wrong for a date of birth, which will almost always be earlier. Widening the global bounds would loosen every other date field. Editing the control's validation would change its behaviour everywhere it is used. The narrow fix is to set IgnoraLimiteFechas to true on this one control in the designer, because the flag already exists for this exact purpose. Other birth-date fields on other forms probably deserve the same check, but that still needs a look.

The test has to reproduce the real conditions. It calls CargaFechasLimiteTextBoxPO so the limits are active, and it restores the previous limits in a finally block so other tests are unaffected. It fills in a natural person (cboPersonalidad "1") with name, surname, NIF 11223344B and birth date 01/02/1980. It then checks that the text survives after events are processed, which is where a limit check would clear or reject it. Finally it accepts the form and asserts that PROYPROMOTORES.DPFECHANACIMIENTO is 1980-02-01 for DOCUMENTNUMBER '11223344b'. The lookup uses lowercase because the NIF is apparently stored that way.